Some local variables in the piano-roll editor code have names that say nothing about what they hold. In the mouse-move handling, the computed note number is called MytempA. In the control-change line drawing, the start and end times are called lSqtl and EedST, and "Eed" looks like a misspelling of "End". Anyone reading or changing this code has to work out from context what these values mean. I want them renamed so each name states its purpose, with no change in behavior. This matters because the control-line drawing code is long, and the reversed-drag swap in it is easy to get wrong.

In the mouse-move path, the code takes 127 minus IShowY minus MouseY divided by p_PianoRoleProperty.VNoteHeight and stores the result in MytempA. It clamps that value to the range 0 to 127, assigns it to MMusicY, and uses it again to build p_Status_NoteHeight through NextMIDINote.NHeightToNName. So MytempA is a MIDI note number. NoteNumber says that directly, and the status string it feeds makes the same point.

The control-drawing branch has two separate spots. When the first click is made, XToMTime(e.X, CnGridSize) goes into lSqtl, which is only used to compute FControlDrawStartX. That makes it the start time, so StartST fits, and it sits naturally beside the other ST-suffixed SequentialTime names. In the second-click path, StST and EedST hold the snapped start and end times. Where the drag goes right to left, they are swapped through SqTemp. EedST is clearly meant to be EndST. I keep StST as it is, because it is already readable and renaming it would only widen the change.

A plain rename is the right scope here. I could also restructure the swap or pull the note-number clamp out into its own helper, since the code hints at both. Either one would mix a behavior-neutral cleanup with a logic change and make review harder. Other names such as Temp2, NTemp1, TickLeftA and TickRightA are unclear as well. I leave them for now so this pass stays small and easy to check.

The risky spot is the swap block. Every use of EedST has to become EndST: the MTimeToX call that sets FControlDrawEndX, both sides of the swap, the TickRightA computation, and the Temp2 difference. If one use were missed, the code would either fail to compile or, if an old name were somehow left in scope, read a stale value. Because these are local variables, the compiler should catch any reference I miss. NoteNumber and StartST need a quick check that they don't shadow a field or property with the same name in the class. If one did, the code would still compile but read the local where the member was meant. I still need to look for that.

Behavior must be exactly the same, so tests should pin down outcomes rather than names. Moving the mouse at the top and bottom edges should still clamp MMusicY to 127 and 0 and produce the same status text. A control line drawn left to right and one drawn right to left over the same span should give the same tick range and the same interpolated values as before.